When the print form opens from the 2D CAD window, for example through the typed "stampa" command, its X and Y limit boxes should already hold the current plan view's extents, formatted with the coordinate decimals. A caller can still set other limits afterwards.

The print form builds its limit rows with Riga for txt_minX, txt_maxX, txt_minY and txt_maxY. Nothing then fills them, so the user either types the extents of the view they are looking at or picks them with the "Finestra" button. When the form belongs to the 2D CAD window, the natural starting values are the viewport limits. I can get those from AppReferences.RitoIntf.GetR2S2D() as vwpMinX, vwpMaxX, vwpMinY and vwpMaxY. I format them with MyOutFormat(var_global.dec_coord) so they look like the coordinates shown elsewhere.

I fill the boxes right after the rows are created, only when finestra is wndCAD2D. Other windows probably have no plan viewport. Because this runs during construction, a caller that sets its own limits later overwrites these defaults, which is what I want. A test should type "stampa", read txt_minX and txt_maxY off the open frm_stampa, cancel the form, and compare those values with the formatted R2S2D viewport values.